Two problems in the tool definition control. First, the insert-thickness choices offered for the 3.2 size with the 1/2 and 5/8 options include values (4.46 and 4.16) that do not match the standard thickness. Both lists should offer 4.76 instead. Second, leaving the tip radius, inscribed diameter or insert thickness boxes, or editing the back relief box, with blank or non-numeric text passes that text on to the tool definition form. That can cause errors or bad data. These handlers should ignore input that is not a valid number.

In the 3.2 branch of the lookup that builds the thickness list, the case 0 region (1/2) offers 4.46, 4.78 and 6.35. The case 1 region (5/8) offers 4.16 and 6.35. The odd entries should be 4.76 in both, with the display string and the numeric value kept in step. I leave the other entries alone. Case 0 will then hold both 4.76 and 4.78, which is probably intended as two distinct sizes, so I keep 4.78.

The Leave handlers for txtMthTipRad, txtMthInscribedDia and txtMthInsertThickness, and the TextChanged handler for txtMthBackRelief, are guarded only by isLoaded. Once loaded, they push to _ToolDefForm whatever the textbox holds. That includes an empty string or a half-typed value such as "-" or ".". Parsing that text downstream probably throws or stores garbage. The back relief case matters most because TextChanged fires on every keystroke, so transient invalid states are routine there.

The smallest fix is to add a double.TryParse check on the box's own text to the existing isLoaded condition. Invalid input then simply does nothing. I considered resetting the box or showing a message, but that would fight the user mid-edit in the TextChanged case, and a silent skip matches the current style. The parsed value is unused for now; the body still reads the text as before. A test should confirm that blank and non-numeric text leaves the tool definition unchanged and that valid numbers still propagate. It should also check that the 3.2 1/2 and 5/8 lists now contain 4.76.